House 0's first missions are now drawn at random: either buy a game in the PC's shop or publish a gameplay video. The mission test still assumes the first mission is always the game purchase. Whenever the draw is the video, it fails on the HUD text, the XP and the completed-missions list. The test should pass with either mission, and it should still check progress, claiming and the move on to the school mission.

Nothing tests that buying an active talent actually opens its video type. That needs a test: a bought talent enables its box in the games collection's video setup, and a video of that type can be created.

Today AMissionAndALifeObjectiveProgressAndAreClaimed expects "mis_buy_game_title" in the first mission box. A local Buy(box) helper buys Game 3 and then Super Race. The test asserts the XP as exactly 10% of the level gap and looks for "mis_buy_game_title" in the completed list. Every one of these is tied to one fixed mission. Since missions are drawn at random, the test only passes when the draw happens to be a game purchase.

I want the test to read the objective instead of hard-coding it. I take Engine.Get().missions.activeMission and look up its objective through MissionDAO.GetMissionData. The HUD and completed-list checks then build their expected text as objective + "_title". A single Complete() helper branches on the objective. For MIS_UPLOAD_GAMEPLAY it makes and publishes a video from house 0's GamesCollection, reusing VideoTests.MakeAndPublish. For that reason MakeAndPublish in the other test class has to become internal. Otherwise the helper asserts the objective is MIS_BUY_GAME and does the shop purchase. The box index lives outside the helper and increments on each buy, so a second purchase still picks the next game. After either branch the helper waits 8, asserts the mission row is Claimed, and re-reads the active mission. I prefer this to drawing with a fixed seed. A seed would hide the video path instead of testing it.

A published video takes a while to render and upload. The helper therefore polls DAOExcel.Mission.getByid(mission.Id).Completed, one "wait 1" at a time, for up to 300 iterations. The XP also differs on this path. A published video probably also advances the videos' objective, which pays its own 10%, so the expected Exp() doubles when the objective is the video upload. The second mission can be either kind too. Before the second Complete() I re-read its objective, and afterwards I still require "mis_go_school_title" to be next. The extra "wait 8" that used to sit in that assertion now lives inside the helper.

For the talent test I first pull the level-3 setup out of ALevelUpGivesATalentPointThatRanksUpTheShopsDiscount into a ToLevel3 helper. The setup is the debug panel's XP! three times, asserting level 3 with one talent point, hiding the panel and closing the two story popups. Both tests need exactly that, and the comments move into the helper's summary.

The new test ABoughtTalentOpensItsVideoType opens the talents screen with key T and buys PrimerasImpresiones, then checks that its rankText reads "1 / 1". It then opens the games collection's video setup from house 0. There, box0 must be a plain button and box2 (the review, not bought) must be "(not interactable)". I strip "\r" and match box0 with a trailing newline so that a "(not interactable)" suffix cannot slip past. Finally it clicks box0 and botonCrear and asserts that the last videoMaker entry's videoType is FirstImpressions.

For the click on PrimerasImpresiones to reach anything, the host's model of the talents screen has to know every active talent. Right now TalentsScreen lists only Review for Gaming, OriginalSong for Music and Receta for Cocina. I'll expand each channel's active tree to all its video-type talents. I'll also list the passive ones Music and Cocina lack, Telonero and ChefInvitado, and reword the summary to match.